The new scripting support needs two small shared helpers. Script settings must be able to list which ROM types they apply to, using colon-separated keys plus a catch-all, with optional case sensitivity. Input boxes must also accept decimal numbers, with a single decimal point, not just integers.

The shared helpers already handle integer entry through handleIntKeyPress and number parsing through extractInt. Nothing accepts a decimal point, though, and nothing decides whether a key list applies to a given ROM type. Scripts are being wired in now: open-ROM hooks, events for byte changes, header changes and the datalogger. So both gaps appear together. For decimals I do not want a second filter. I let a '.' through only when the box text has none yet, and pass every other key to handleIntKeyPress, so signed handling stays in one place. One edge case: if the existing '.' is selected and would be overwritten, the text still contains it, so the new '.' is passed to the integer handler, which probably rejects it.

For matching, I lower-case both strings when matching is case-insensitive. I split the keys on ':' and skip empty pieces, so a trailing colon does no harm. Any key found as a substring of the ROM type counts as a match. "all" counts in any case, even when matching is case-sensitive. Tests should cover these cases: "all", case on and off, empty keys, a second '.', and the sign still working.